When a new best score is reached on the victory screen, the "最佳" counter animates from zero up to only the gain over the previous best. It should count up from the old best to the new one, so players see their real best score growing.

The coroutine computes iTotalScore as iNewHighscore minus iOldHighscore and splits it into ten steps of iTotalScore / 10. Each tick adds a step to _stepToAdd and writes that into txtBest. Because _stepToAdd starts at 0, the label shows the difference and never the best score itself. Only the exact write after the loop puts the real best in place, so the number jumps at the end.

The smallest fix is to display iOldHighscore + _stepToAdd on each tick. I'll keep _stepToAdd as the running increment, since the step math and the rounding note depend on it. The other way would be to seed _stepToAdd with the old best, but that would change what the variable means. Truncation still leaves a shortfall of up to nine points, and the final write covers it, so the comment should say the count starts from the old best. A test should check that the first tick shows old best plus one step and that the label ends at iNewHighscore.